The content list page breaks on ordinary input. A non-numeric or zero page-size value in the query string or form throws an error. A page number past the end gives an empty or broken page. A "type" or "ID" value containing characters such as & or quotes corrupts the first/previous/next/last links. Searching for a title or status that contains an apostrophe, %, * or brackets makes the filter fail or match the wrong rows. The node link at the top can also come out wrong. The page should accept such input and still show the right items and working links.

The page has four separate weak points, and I want to fix all of them in one pass because each one shows up as a broken listing. The first is at the top, where the code loops over nr.Rows to build str, the link for the current node. When a row's NodeID equals the requested NodeID, it sets str to the PhotoLook.aspx anchor. The loop then keeps going, and the else branch or later rows can probably overwrite that value. Once the matching row is found, the loop should stop, so I exit it right there.

The second is the page size. Today any non-empty txtPage, from the query string or from the form, goes straight into Convert.ToInt32, so a value like "abc" throws. A zero or negative value would also be assigned to PageSize. I'll gate both branches on DataConverter.CLng(...) > 0, which is already used in this file for ID. When the value is missing, non-numeric or not positive, PageSize keeps its default. The form value is still checked after the query string, so it still wins when both are valid.

The third is an out-of-range page. The current reset to page 1 only fires when PageSize is at least nerd.Rows.Count. A Currentpage far beyond the last page leaves CurrentPageIndex pointing past the data, and the dropdown's SelectedValue then gets a page number that isn't in its items. I'm widening the condition to also reset when page > pds.PageCount. Because PageCount depends on PageSize, this check has to run after PageSize is settled, which is where it already sits.

The fourth is the pager links. Toppage, Nextpage, Downpage and Endpage each build a query string by concatenating the raw Request["type"] and Request["ID"]. An ampersand, space or apostrophe in either value splits or truncates the href, which is wrapped in single quotes. I'll pass both through Server.UrlEncode in all four links so the values round-trip. The alternative is a shared helper that builds the query string once. That would be neater, but the four links differ only in Currentpage, so I'm keeping the change local and consistent.

Outside this page, the business layer's GetContentList builds its Sel filter by pasting flag and title into quoted literals. An apostrophe in either one ends the string early, and %, *, [ or ] in the title act as wildcards inside LIKE. There I'll double the apostrophes in flag and title, and put brackets around the wildcard characters in title so they match literally. That needs System.Text.RegularExpressions in that file. Any other callers of GetContentList should probably be checked to confirm they don't already escape these values themselves, because escaping twice would break their searches.

For tests, I want to cover these cases. A txtPage of "abc", "0" or "-5" must not throw and must use the default page size. A Currentpage larger than the page count must render page 1, with the dropdown set to 1. A type value containing & must come back intact after following the next-page link. The node link must match the requested NodeID, not whichever row the loop saw last. A title search containing an apostrophe or % must return only rows whose titles literally contain that text.